The helper that starts a level from the level-select cheat lives on EndingTests, yet tests across the suite reach into that class to call it. The level-start setup and the map-cell-to-world conversion should be shared test-harness helpers, so unrelated test classes stop depending on EndingTests and on each other's copies.

In this file, two tests call EndingTests.Level to get a player at level 2 and at level 1 with the briefing already passed. That helper plays the intro and level-select sequence, then asserts the level number and that gameMANAGER is 5. The level-3 test repeats the same cheat setup by hand because it needs to stop at the briefing. LevelTests also keeps its own private World conversion, and ShipAt does the same arithmetic with a different formula. The fix is to move all of this onto Player: a Briefing step that stops at the briefing, AtLevel built on top of Briefing, and a shared World.

Here the change is only to switch both calls to Player.AtLevel, keeping the same level numbers. The other test files switch the same way. ShipAt should now use -World, which works out to the same position. These tests should still pass unchanged. They pin down that the helper lands on the requested level with gameMANAGER at 5.